Several property getters and helpers in the publisher configuration code put a value into a local variable only to return it on the next line, and one method builds an unused property list. This adds noise for reviewers. The wanted outcome is a cleanup that removes this clutter and leaves behaviour exactly the same.

In this file, two getters assign a value to a local named extensionRaster and then return it. One builds a dotted extension with string.Format from RasterFormat.GetDescription(). The other always holds an empty string. The local does nothing in either case, and the shared name across both getters reads like leftover copy-paste. My plan is to return the expressions directly and keep the comments. Those comments record two things: the description must be a bare extension with no dot, and the empty value leaves a file name unchanged. Both facts still matter to callers.

The same pattern shows up in other places, so I am fixing those too. EntityItem construction, HistoryOfMigrationConfig, and the serializable migration config each have a single-use local. GetAllPublishingModuleConfigurations computes a properties array with reflection and never reads it. Removing that array drops one GetProperties call per invocation. Nothing returned changes, so the existing tests should still pass. A quick check is worth adding that the first getter gives a leading-dot extension and the second gives an empty string.